Several identifiers across the codebase carry misspellings or unclear abbreviations. Examples are `iBytesRecved` and `iTempBytesRecved` in the data-feed receive loop, the opaque `_pShorttemp` buffer in the heartbeat write, `CircuitLimtMarketData`, `squaeoffvalue`, `_Exchagne` and `nFOContrct`. They make the code harder to read and search, and they invite more inconsistency. The names should be spelled correctly and say what they hold. Behaviour must not change at all: the receive loop, the heartbeat packet layout and every wire or interop layout must work exactly as before.

In the data-feed reader, the method reads into a 4096-byte `DInPacket`. It tracks progress with `iBytesToRecv` and a running count named `iBytesRecved`. Inside the loop, each `_cyStream.Read` result goes into `iTempBytesRecved`. A non-positive read flushes the stream, closes the socket, raises `OnDataReceivedUpdate` and returns. A read within the expected size moves both counters. In the heartbeat branch, `_pShorttemp` holds the bytes of the Int16 value 6, which are copied into offset 2 of the outgoing packet. The misspelling is not the whole problem here. The name `_pShorttemp` says nothing about its role, and it is probably the length field, so I'll call it `lengthBytes`.

I'm renaming locals, not restructuring. I could tidy the loop while I'm in here, for example the redundant `> 0` check after the early return, or the unused `iTempBytesToRecv`. That would mix behaviour-adjacent edits into a pure rename, so I'm leaving the logic alone. I'll keep `iBytesToRecv` and `iTempBytesToRecv` as they are. They aren't misspelled, and renaming only one of each pair would look inconsistent. Because these are method-scoped locals, nothing outside this method depends on them.

The other renames reach further. `CircuitLimitMarketData` is an enum member, so its declaration and every reference need updating. `_Exchange` is a field of a marshalled struct. Renaming it doesn't touch `MarshalAs` or field order, so the unmanaged layout stays the same, but every use, including the `Array.Resize` call, must follow. The `squareOffValue` parameter only matters if callers pass it by name, and that still needs a look. The dictionary key `square_off_value` stays unchanged. For testing, the build succeeding is the main check. A test could also pin the heartbeat bytes: 0xff, 0x00, then 6 and 9 as Int16 values, with six bytes written. It could also confirm that a short read still accumulates correctly.